Every UI test class keeps its own copy of the Pages root path and of the login script (test-login button, id and password typing, login click, a wait). Some also keep their own "last screen" helper and their own stop, edit and restart of the server state file. Each copy has to be fixed on its own when the login flow or a path changes. The tests should share one definition. The only difference should be the user id and the wait, and the tests must keep doing what they do now.

In the event test class I have a const Pages and a const Login. Login clicks TestLoginButton, waits 1 second, types "tester" and "123456", clicks LoginButton and waits 6 seconds. The shop, pvp, hero and friend tests hold nearly the same script. They differ only in the id, and they wait 5 seconds instead of 6. The friend and hero tests also close the attendance popup. So I'll give PlayerRun a static Pages, a Login(id, seconds) that waits 5 seconds by default, a Last(output) and an EditState on the run. Each class then reaches them with using static PlayerRun. This is better than a shared base class because the tests already create PlayerRun, and the static import keeps the short names.

The Login result is built by a method call, so it can't be a const anymore. Login, and every const built from it such as Shop, Pvp and Battle, becomes static readonly. The other page-path constants still build on Pages, so Pages probably has to stay a const in PlayerRun. The event tests must pass 6 to keep their longer wait. The hero and friend tests still add the popup-close step themselves. A test should check that the event, shop and friend flows still log in and reach their screens.